Karma's upper limit of 99 is hard-coded as a literal in several places: the shrine-meditation rewards, the hundreds-based karma gain, the script opcode that raises karma, and the clamp helper. Every karma increase should use the one shared definition of the cap, so these places cannot drift apart.

This file raises karma in three places, and each clamps with Math.Min(99, …). They are the well-done bonus after a shrine visit, the extra humility bonus when shrine == 7, and the hundreds-based gain that returns true after adding. The Karma class's Clamp has the same literal, and so does the 0x89 opcode handler. The Karma class already exposes a Max value. I will point every one of these upper clamps at Karma.Max. Inside Karma, Clamp can refer to it as Max directly. I am not adding a new clamp helper here. The shrine path deliberately caps after each addition, and that order has to stay.

The lower bounds, Math.Max(0, …) in Clamp and in opcode 0x8A, stay literal for now. If Karma.Max is 99, behaviour does not change. A test should pin that a karma of 99 stays at 99 after a shrine visit with the humility bonus, after the hundreds gain, after opcode 0x89, and after the Ankh clamp. I should also grep for any remaining literal 99 used as a karma cap.